The recalibration step view models in the post-process wizard (the composite adjustment base and its variants, plus the camera pose definition step) no longer build against the updated shared calibration code. The base view model constructors, the image canvas namespace, the calibration settings constructor and the geometry and grid type namespaces have all changed underneath them. These steps need to compile again and keep their behaviour. When building calibration settings, the stored camera origin distance must still win over the global default. The other values must still come from the global default settings.

RecalibCompositeAdjustmentVmBase calls its base constructor with five arguments: dialog service, mediator, caliper factory, coordinate system factory and options factory. It also overrides SetCanvas, taking an IImageCanvasView from Modules.Common.Canvas. Its settings builder calls CalibrationSettingsDto with the grid, the distance (the stored CameraOriginsDistance or the global CamerasDistance), and then CamerasIndependent. The shared calibration code has moved on. The canvas interface now lives in MideNia.Common.Canvas. The base constructor takes two more parameters. The settings DTO's second positional argument is now the UseComplexDistortions flag, and the distance is now third. The geometry, line and grid types also probably moved into GalriNor.Types.Geometry, GalriNor.Types.Geometry.Lines and GalriNor.Types.Grid, so those usings are needed.

For the base constructor, the recalibration steps have nothing to supply for the two new dependencies, so I pass null. I still need to check that CalibCompositeAdjustmentVmBase accepts null for both and does not dereference them on paths the recalibration flow uses. For the settings, I keep the rule that a stored CameraOriginsDistance wins and the global CamerasDistance applies only when it is null. I only reorder arguments to the new signature and take UseComplexDistortions from the global defaults. MaxUndistortionErrorPx and GridThickness in the initializer stay as they are. RecalibCameraPoseDefinitionVm builds the same settings and needs the identical reorder so the two steps stay consistent.

Sibling files need matching edits too. RecalibCsOnlyCompositeAdjustmentVm needs the new SetCanvas signature, and its reset rotation becomes ImageCanvasRotationDto.None. RecalibFullCompositeAdjustmentVm must expose IsScaleLocked with a no-op setter so it stays always false. A test should pin down two things. First, the settings carry the stored distance when present and the global default when it is null. Second, the complex-distortion flag comes from the global settings and not from the distance slot.